When a host's OnComplete, OnDelete or OnEnroll handler throws, the GUI controls report the exception through Application.ThreadException but still tell the reader the event succeeded. A crashed handler should instead reject the verification, deletion or enrollment, so the reader never treats a failed host check as approval.

In the verification control, the catch around the OnComplete handler calls Application.OnThreadException and leaves myStatus as the handler left it, which is Success unless the handler changed it first. The test pins that down: it starts the reader status at FAIL and expects SUCCESS back. That is backwards, because an exception means the host never decided. The fix is to set myStatus to Failure in that catch before reporting. The enrollment control has the same flaw, since its Invoke wrapper swallows host exceptions. There the wrapper should report and then rethrow, and the relay catch blocks should mark DPFES_FAILURE before calling ExceptionFactory.Throw, so delete and enroll are rejected with the bad-event-handling error.

I could just force Failure in the verification wrapper and leave enrollment alone, but both paths should agree. For this test I start the status at SUCCESS so that a change to FAIL proves the override. I still expect exactly one thread exception, and the rename drops "survives", since the handler's failure now counts as a rejection.